The workshop details lookup reads and exposes more than callers need: a description (with a fallback to a second field), a preview URL, file size and subscription count. Only the published file ID and the title are used. Cut the result down to those two so the type and the parsing stay small.

Right now WorkshopItemDetails carries six properties. The parsing loop fills all of them for each item it keeps. It reads "description" and falls back to "file_description" when that is empty. It reads "preview_url" as a string, and "file_size" and "subscriptions" through ReadLong. As far as I can tell, the only things anything uses are PublishedFileId and Title, so the other fields are parsing and upkeep with nothing gained. I'm removing the four properties outright instead of leaving them unpopulated. Defaults that stay present would look like real data when they aren't.

Before I delete them I still need to search the solution for any reader of Description, PreviewUrl, FileSize or Subscriptions, since that would break the build. ReadLong may be left with no callers, so I'll check that too. The skip-and-continue path for items without a usable ID stays as it is. In SteamWorkshopServiceTests, the asserts on the removed fields go. The tests should still check that the ID and title parse correctly.